ControlTypeEnum has several alias names for the same two values. Roundabout, ctRoundabout, ctRABT, ltRoundabout and TwlTlStop all mean the circle controller. Unsignalized, ctUnsignControl, ltStop and AllWayStop all mean the unsignalled controller. Readers cannot tell these are the same, and searches miss call sites. I want one name per control type used everywhere, with behaviour unchanged.

The HCM 2010 dispatch here checks whether a CoreUnsig node's nodeScenario.mUnsigNodeType equals ControlTypeEnum.Roundabout, then equals ControlTypeEnum.Unsignalized. Depending on which matches, it builds an HCM2010_Roundabout or runs IsAllWayCheck for the stop-controlled path. Those two names are only aliases of CIRCLE_CONTROLLER_TYPE and UNSIGNALLED_CONTROLLER_TYPE. Other views use yet more aliases for the same values: ctRoundabout, ctRABT, ltStop, AllWayStop and TwlTlStop. Some, like AllWayStop for a value that also covers two-way stops, or TwlTlStop for the roundabout, suggest a meaning they do not have.

I'll drop the alias members from the enum and point every comparison at the canonical member it already equals. Keeping the aliases with an obsolete marker would leave the confusion in place. Since each alias has the same numeric value as its canonical member, every branch should choose the same form or analysis as before. Deleting the members also makes the compiler flag any use I miss. One thing still needs a look: any place that parses or stores these enum names as strings, such as project files or settings, could break. A test should check that roundabout and unsignalized nodes still open the same HCM 2010, 6th and 7th edition result windows and the same signing result.